Every void method in the reloginho countdown script ends with a bare `return;` statement. These do nothing, make the code noisier, and draw IDE/analyzer warnings. Strip them so the script reads cleanly and matches the style of the rest of the codebase, without changing behaviour.

The reloginho class has Start, Update, mostraSegundos, contaSegundos and minutosEspera, all void, and each ends with a trailing `return;` that sits just before the closing brace. Since none of these returns is inside a branch or guarded by a condition, they never skip anything and carry no meaning. Start still calls minutosEspera, Update still calls mostraSegundos then contaSegundos, and minutosEspera still sets contador from data.faseMaximaJogada times two plus eight. Removing the returns leaves all of that exactly as it is.

I only drop the final statement in each method and leave the logic, formatting quirks and the comment about seconds per level alone, so the clean-up can't hide a behaviour change. Other scripts are left as they are; only reloginho gets this treatment. No new test is needed. It is enough that the project still compiles and that the countdown display still pads single digits with a leading "0" and counts down as before.